The CalroLin device object exposes its methods, ending with members such as ScriptPlayer and Set486dnd, but none of the notifications the device raises. A caller who creates a CalroLin cannot attach handlers for hook changes, caller ID data, ringing, SMS, recording start and end, SIP registration, missed calls and the rest. Applications need these to react to the phone instead of polling it. The object should offer every device event (DevHook, DevCidData, DevBell, DevMissedCall, DevCallARS and the others) as ordinary .NET events, with the existing methods and their dispatch IDs left unchanged.

The class in this file is probably CalroLinClass, the coclass behind the CalroLin interface. It already declares the _DCalroLin methods as virtual extern members, each with PreserveSig and InternalCall and a DispId. The last one before the closing brace is Set486dnd at DispId 0x51. Nothing in the class deals with events, so a caller has no way to subscribe to what the device reports.

The rest of the interop layer is growing the event side. There is an event interface, _DCalroLinEvents_Event, marked with ComEventInterface and pointing at _DCalroLinEvents and its event provider. It declares forty-five events, from DevHook through DevCallARS, each typed with its own _DCalroLinEvents_…EventHandler delegate. The CalroLin interface now inherits both _DCalroLin and that event interface, and its CoClass attribute points at CalroLinClass. So `new CalroLin()` produces a CalroLinClass, and callers expect to write `obj.DevHook += ...` on it. For that to work, and for the coclass to satisfy the contract its interface implies, the class must carry the same forty-five events.

I will declare them on the class as public virtual extern events, in the same order and with the same delegate types as the event interface. This matches how the class already declares its methods: the bodies are left to the runtime rather than written in C#. I considered hand-writing add/remove accessors that forward to an event provider, but that pattern belongs to the provider side, which explicitly implements _DCalroLinEvents_Event and forwards to add_/remove_ methods. Doing it again in the coclass would duplicate that plumbing. I also considered a wrapper class, but it would not fit the CoClass binding that callers rely on. The events get no DispId or MethodImpl attributes. Dispatch IDs belong to the source interface _DCalroLinEvents, not to these .NET event members, so I am adding none.

The main risks are mechanical. Every event name must match the interface exactly, including irregular casing such as DevfwVerCheck, DevCallid and DevDND. Each delegate type must be the matching _DCalroLinEvents_…EventHandler. If a name or type drifts, the coclass no longer lines up with _DCalroLinEvents_Event, and subscriptions through the interface reach nothing. I need to check that all forty-five delegate types exist in the namespace, and that the order stays aligned with the interface so the two lists are easy to compare.

The existing methods must stay exactly as they are. Adding events must not shift, rename or re-attribute any _DCalroLin member, because late-bound callers dispatch by those IDs.

The test that comes with this pins down the method side. It checks that CalroLin's CoClass attribute resolves to CalroLinClass. It checks that the interface map of CalroLinClass for _DCalroLin has 81 methods. It checks that every interface method and its target carry the same DispId. That guards against the new event members disturbing the method mapping. Probably worth adding a companion check: get the interface map of CalroLinClass for _DCalroLinEvents_Event and assert that every event accessor resolves to a target on the class. That would catch a mistyped event name or delegate, which the DispId test alone would miss.